The firmware and parameter download panel misbehaves when something goes wrong. A firmware checksum mismatch shows an error, but the download then carries on as if it had succeeded. A parameter value that does not fit its data type (for example "300" for a signed 8-bit object) escapes the download loop unhandled, and the save still follows. A read error on the selected software file leaves that file open. Incoming reply frames are not all processed on each pass. On any such failure the panel should stop cleanly, return to idle, release the file and process every received frame.

The firmware path compares checksums. When they differ, it only shows msgErrorCheckSumDifferent and then falls through to setting prbFwVersion to 1000 and running the rest of the success path. The mismatch should end the operation the same way other failures do. Before the message I close the CAN interface through FwData.cblCloseCANInterface(iCANHandle), call pDeviceManager.Initialize(), and reset the bar to 0. After the message I raise FunctionRaisesEvent(0) so the status goes back to Idle, and then return. Doing the teardown before the dialog means the interface is not held open while the user reads it.

Both functions that open the file named in lbSwFilePath.ToolTip create the StreamReader inside the try. The catch therefore cannot reach it, and an empty file (ReadLine returns null, StartsWith throws) or any parse error leaves the handle open. I move the declaration above the try, initialise it to null, and close it in the catch when it is not null. A using block would also work, but it wraps and re-indents long bodies and the catch would still run separately. Hoisting the variable keeps the edit small and releases the file before the message box appears. I still need to check that the normal paths of both functions close the reader, because this edit only covers the error path. I also update the comments, which now say the catch closes the file.

The parameter download walks ps.GetObjectElement and converts each ActualValue with Convert.ToSByte, ToInt16 and the other Convert methods, in hex when the value starts with "0x". A value out of range throws OverflowException and bad text throws FormatException. Neither is caught, so the async handler faults, the status never returns to Idle, and the bar is left part-way. I wrap the loop in a try and catch only those two exception types. The catch resets prbParamVersion to 0, raises FunctionRaisesEvent(0), shows the exception and returns before the writes that follow the loop and before the save. Keeping the filter narrow means other failures are not silently treated as "bad value". Writes sent before the bad object have already reached the node and stay there, which the existing comment about the file-based path already says, but nothing gets saved. Unknown DataType codes are not affected: they still show msgNoDataTypeFound and advance the bar.

The receive drain loop runs `for (ii = 0; ii < msg.queueRcvReq.nCount(); ii++)` and calls DeToQueue in the body. The count is read again on each pass, and every dequeue lowers it, so the loop stops after about half the queued frames. The rest wait for the next tick, or pile up. I capture the count once and count down from it to 1. That processes exactly the frames present when the lock was taken. Anything arriving later is left for the next pass, which is fine because the same lock guards the queue. The other panel with the same loop gets the same fix.

Other edge cases: a null reader is possible when the constructor itself throws, for example if the file is missing, and the null check handles that. The checksum branch returns before the bar is set to 1000, so the bar cannot show success after a failure.

Tests should check the following. With N frames queued, a single drain processes all N. A checksum mismatch leaves the bar at 0, closes the interface, raises status 0, and runs nothing after it. A parameter list containing "300" for type 1 stops before the save with status 0 and the bar at 0. After a read error on an empty or malformed file, the file can be opened again or overwritten.